The test project has no shared way to drive the WinForms dialogs. A test can reach a form's private controls and handlers, but when a handler opens a modal dialog the test blocks until someone closes it. Each test file ends up writing its own reflection and message-box helpers. I want one shared helper that does three things. It reads a form's private fields and invokes its private handlers. It runs a handler while answering every modal form that handler opens, including nested ones and message boxes. It returns the message-box texts. Without this, the MySQL dialog and ETL job tests can't exercise the dialogs end to end.

Today the test helpers cover environment setup: laying out files and copying directories. There is nothing for UI. An ETL test class carries its own private Field, Call and an Answer routine. That routine polls Application.OpenForms on a timer, finds message boxes by a private "msgbox_text" field, sets their DialogResult to Yes and collects the text. This is enough for yes/no prompts, but not for the MySQL dialogs. There, Form_Add_Table's bt_Col_Add_Click opens Form_New_Col modally, and the test has to fill that dialog's fields and press its OK, which may in turn pop a message box. So I am adding a public static Ui class with Field<T>, Call (sender and EventArgs defaulting to EventArgs.Empty) and Modal, which other test files can pull in with a static using.

Modal runs the handler under a WinForms Timer, because the handler's ShowDialog pumps messages and Tick keeps firing inside that loop. On each tick it looks at every open form that is both Modal and Visible. The first time it sees one, it records the msgbox_text if present. If an answer callback was given, it posts the answer with BeginInvoke instead of calling it inline, so that if the answer itself opens a modal form, the timer keeps ticking under it and can deal with that one too. Forms go in a seen set so each gets exactly one answer. Once an answer has run, the form joins a done set, and any later tick closes it if it is still open. With no answer, forms are simply closed. An exception thrown inside the answer would otherwise vanish into the message loop, so I capture it and rethrow it after the handler returns.

Edge cases to keep in mind: snapshot OpenForms with ToList, since closing forms mutates the collection. Answers that close their own form are fine, because Close on a closed form is harmless. Only the last exception is kept, since a later one overwrites an earlier one. Tests should check that the message list is empty for a clean run, that a nested dialog's OK writes back into the parent (for example, editing a column's length), and that an assertion failing inside an answer fails the test.